The embedded Excel interop interfaces Border, Font and Shapes declare their COM interface type with a bare numeric cast, `(short)2`. A reader cannot tell from this what kind of interface is meant without looking up what the number stands for. The declarations should state the interface kind by its enumeration name, so the intent is readable and consistent with normal C# style. COM behaviour must stay exactly as it is: the same GUIDs, the same dispatch-based binding, the same default member on Shapes, and no change to how callers use these types.

Border, Font and Shapes each carry an InterfaceType attribute whose argument is `((short)(2))`. That picks the InterfaceTypeAttribute constructor overload that takes a short. The value 2 corresponds to ComInterfaceType.InterfaceIsIDispatch, meaning these interfaces are bound through IDispatch. The code works, but the magic number hides that meaning, and each of the three declarations repeats it. Nothing else in the attribute lists needs attention: ComImport, the Guid values, TypeIdentifier, and Shapes' DefaultMemberAttribute("_Default") are all fine as they are.

My fix is to pass `System.Runtime.InteropServices.ComInterfaceType.InterfaceIsIDispatch` in place of the cast. That selects the enum-typed constructor overload instead of the short one. Both overloads set the same interface type value, so the runtime treats the interfaces the same way.

I considered two alternatives. I could add a `using System.Runtime.InteropServices;` directive and shorten every attribute. But the file spells out fully qualified names everywhere, including on the MethodImpl and DispId attributes on Shapes members, so a using directive would clash with that style and touch far more lines. I could also keep the short form and add a comment explaining the number. That is weaker than letting the enum name say what it means. So I am writing the fully qualified enum, which matches the surrounding style.

There is one edge case to check. TypeIdentifier marks these as embedded type-equivalent interop types, and type equivalence compares attributes. I need to make sure the emitted metadata is still treated as equivalent to the primary interop assembly's definitions. The enum overload and the short overload encode different constructor signatures in metadata, so this probably still needs a quick look, though both define the same interface type. Other interfaces in the file may use the same cast, and I should probably update those too for consistency.

A test should reflect over Border, Font and Shapes and check that InterfaceTypeAttribute.Value is InterfaceIsIDispatch. It should also confirm that the Guid values and TypeIdentifier are unchanged, and that Shapes still exposes `_Default` as its default member.